When the rocket walkthrough object is torn down, its "WTRocketStart" sound is not unloaded, so it lingers after leaving the level. Also, the automatic-rocket count and radius bonus go to the wrong upgrade: they should come from the first warhead upgrade, not the second rocket upgrade.

Right now `ClearLinks` raises "SoundUnLoad" with the message "WTRocketStart". The sound handler is probably registered under "SoundUnload", and event names are matched as plain strings, so this call likely reaches nothing and the sound stays loaded. I will correct the spelling at this call instead of registering both spellings on the sound side, which would only hide the typo. I still need to check which name the sound module actually listens for, and look for the same misspelling elsewhere.

In `UpgradeUpdate`, the branch that increments `countRocketsAuto` and adds 2 to `RadiusAdd` checks for `EnumUpgrades.Rockets2` with `IsSetted`. The check should be for `EnumUpgrades.Warheads1`. The additive behaviour stays as it is: sending the same upgrade twice still counts twice. A test should confirm three things: a set Warheads1 raises the count by one and the radius by 2, Rockets2 no longer does, and an unset upgrade changes nothing. It should also confirm that `ClearLinks` makes the sound handler receive "WTRocketStart".